When I choose "Check for Updates..." from the tray menu and a newer version exists, clicking Download Now leaves the app running in the tray. The program should close after the update download, as if Quit were chosen, so the update can proceed.

Right now the "Check for Updates..." item creates a throwaway MPUpdater.Updater, calls manualUpdateCheck(Program.UpdateURL), and drops it. Whatever the updater decides, nothing reads it afterwards. So after Download Now the tray icon stays visible and the message loop keeps running, probably holding the program's files in use. The updater exposes shouldCloseProgram, so I keep a reference to the updater and check that flag once manualUpdateCheck returns. If it is set, I quit.

Quitting means hiding g_notifyIcon and calling Application.Exit(), and that logic currently lives only inside the Quit item's delegate. I move it into a private static Quit() so the menu item and the update path share one exit routine. That way the icon never lingers.

The tray test should serve a newer version and a zip through a local proxy. It then presses btn_downloadNow and asserts that the loop ends with the icon hidden. It also keeps the plain up-to-date and Quit cases.